The app has no way to handle results. An admin cannot set a provisional number and see what it would cost each dealer, declare a contest's winning number, undo a wrong declaration, or look back at declared numbers and the profit and loss per dealer. Dealers cannot see their clients' profit and loss either. The menu needs Temporary Result, Temporary PL, Declare Contest, Declared Results, PL Report and Client Profit/Loss screens, all backed by the database's existing result procedures. Without them a contest can take bets but can never be settled.

The data layer already wraps each stored procedure in a small static method. Single tables go through RunTable, typed rows through RunList, and multi-table results through the synchronous Run wrapped in Task.Run. Scalar answers are read from the first cell, as BMS_DeleteBetDetailsDrawDealerSheetWise does. Parameters are passed as "@p"-prefixed name/value pairs. Nothing in it touches results yet. That is why the new result screens have nothing to call, and the navigation cannot offer them.

I will follow the same pattern: one thin wrapper per procedure, with no SQL in the screens. Procedures that return several tables, such as ValidateContestDataExistanceAnd, LT_GetLedgerDetailsNewV2, LT_GetProfitLossReportTemporaryResult, GetLedgerDetailsReportNew_PL_V2_AND and BMSD_GetLedgerDetailsAnd, return a DataSet. The contest lists map onto the existing CurrentContest and ContestListForTempResultDeclaration types. The declared-number history needs its own small DrawWinningNumberHistory class, which I keep next to the methods. I could have mapped the ledger tables to typed rows too. But the screens index columns by position and also read named columns like IsVIP and IsBasisDealer. A DataSet keeps that simple, so I will document each column layout in the summaries instead.

The conventions are easy to get wrong. Most dates travel as dd/MM/yyyy, but BMSD_GetNumberOnDrawDateSelectionAnd takes dd-MM-yyyy. A draw key is "DrawName_dd/MM/yyyy". "No declared number" comes back as "--". A contest with no temporary result has PK_TemporaryResultId 0. The two rollbacks differ in one way. RollBackWinningNumberOneByOne refuses a draw that is not declared, because it is the user's undo. RollBackWinningNumberNew runs before every declare and treats an open draw as nothing to undo, so it reports success. Both return the message in column 0 and the success flag in column 1. BMS_TempResultDeclarationInsertUpdate uses IsRemove to decide between removing the temporary result and setting it. The declare screen also needs a digit-only confirmation code, so I add GetRandomPassword built on Random.Shared.

Other files have to change as well. The main activity's navigation switch gets cases for the six screens. In the temporary P/L screen, the AlertDialog field needs its full name, Android.App.AlertDialog, probably because another AlertDialog type is also in scope. One report builds its header row with the same variable names as its data rows. I will wrap that header in its own block so the names do not clash. The screen classes themselves still need to be written or checked against these wrappers.

A test should pin down real figures, not just that the screens open. Take a contest with two dealers. ALPHA has multiplier 90, haruf 9 and commission 10. BETA has multiplier 95, basis 10 and commission 5. If 35 is the temporary result, the temporary P/L must show ALPHA at -198 (80 bet, 0 K, 30 H). It must show BETA at -1667.25 (50 bet, 20 K, 0 H). The total must be -1865.25. Removing the temporary result must bring the row back to "--".

The declare test should check three things. First, declaring with no number shows the "Please Enter Number to declare." toast. Second, declaring 35 shows ALPHA as "0(0)" K and "30(270)" H. Third, with an automatic credit of 500 set for ALPHA, rolling back and declaring again must give the same result, with the credit returned rather than applied twice.